Several Dbasic keyword handlers use cryptic local names such as `pll`, `c1`, `idx1`/`idx2`, `n` and `intA`/`intB`/`intC`. This makes array assignment, colour and array-copy code hard to read and review. Rename these locals to say what they hold, with no change in behaviour.

In the array-assignment path of this handler, once `arrayDamiision` is above zero, a local called `pll` is built from `dime1`, `dime2` and `dime3` depending on the dimension count. It is then passed to `av.FromString` or `av.FromNumber`. The name says nothing. The value is the index tuple into the `ArrayVariable`, so I call it `indices`. The neighbouring handlers get the same treatment: `color` for the ARGB-unpacked colour, `sourceIndex`/`targetIndex` for the `Array.Copy` offsets, `dimension` for the 1-based ArrayLen argument, and `intRed`/`intGreen`/`intBlue` for the RGB components.

These are pure local renames, so no signatures, public members or call sites change. The switch still leaves the variable null for any count other than 1–3, and I leave that alone here. `arrayDamiision` is also poorly named, but I keep it because it probably appears outside this method and needs a look first. The existing tests should keep passing unchanged, and that is what confirms the renames kept behaviour the same.